The jobs window has to build against the English names the wipe result enum now uses elsewhere. Its summary is also backwards: a job only says everything was erased when no drive succeeded. The summary should count only cancelled or failed drives.

`Summary` in `JobsWindow` counts every record whose result is not `Aborted` or `Failed`. That means successfully wiped drives raise the count, so `Auftrag.AllesGeloescht` is chosen only when every record was aborted or failed, which is the opposite of what the text says. The surrounding code now names results `Erased`, `Failed`, `Cancelled` and `Unknown`, and uses `SmartAssessment.Good` and `WipeBlock.None`. This window still refers to `Aborted` and `Unfinished`, so I rename those references and flip the predicate in the same pass. The count becomes a positive match on `Cancelled` or `Failed`.

Records still at `Unknown` therefore do not count as open. I want to confirm that is intended. `Labels_Click` keeps printing for everything except the not-yet-finished state, now written as `Unknown`; its comment still says Unfinished. Tests should check three cases. All-`Erased` records give `AllesGeloescht`. A single `Cancelled` record gives `ZuVernichten` with a count of 1. Label selection leaves out `Unknown` records.